The code that compares the current and previous telemetry and raises info events when a profile's set point, warn limits or alarm limits change is hard to read. The pattern variables are named p1 to p6, so it is unclear which one is the current profile and which the previous, or which capability each refers to. That makes it easy to swap the two sides by mistake when maintaining the event text. Please give these variables meaningful names. What gets detected and what the events say must stay exactly the same.

For each measurement index, the loop takes currentProfile and previousProfile from the two telemetry snapshots. It then checks three capabilities in turn: IHasSetPoint, IHasWarnLimit and IHasAlarmLimit. In each check, the current profile is matched with an is-pattern and the previous one is cast with as. The current side is called p1, p3 or p5, and the previous side p2, p4 or p6. The set point comparison raises event 52002. The warn Min and Max comparisons raise 52003 and 52004, and the alarm Min and Max comparisons raise 52005 and 52006. Every event goes through FormatValueChangedText with the previous value first and the current value second.

The problem is naming, not logic. The odd numbers are current and the even numbers are previous, but a reader has to work that out from the declarations. The Max comparisons also put the previous operand first, while the Min comparisons put the current operand first. With opaque names, the only way to tell whether old and new values reach FormatValueChangedText in the right order is to trace each pN back to where it was declared. I want names that carry both the side and the capability: currentSetPointProfile and previousSetPointProfile, currentWarnLimitProfile and previousWarnLimitProfile, currentAlarmLimitProfile and previousAlarmLimitProfile. Then every argument list reads plainly as previous first, then current.

I considered two other approaches the code suggests. One is to pull the three blocks into a shared helper. The other is to make all the comparison operands follow the same order. Both would change more than the naming. Since inequality is symmetric, reordering the Max comparisons would not change behaviour, but it widens the change for no functional gain. A helper is awkward too, because the three interfaces expose different members, SetPoint versus the WarnLimit and AlarmLimit objects with Min and Max. So I keep the structure and the operand order as they are and only rename. The stray double semicolon after the warn-limit cast also stays. It is harmless, and touching it is not the point of this change.

The semantics have to be preserved exactly, and the comments spell out the edge cases that matter. The set point check is an exact double comparison, so a change too small to show at two decimals still raises 52002. The limit checks use null-conditional access, so a limit present on only one side compares null with a value and counts as a change, and the missing side appears empty in the text. A pure rename leaves all of this untouched: the event ids, the labels "SetPoint", "WarnMin", "WarnMax", "AlarmMin" and "AlarmMax", and which operand goes where. The new names must not collide with any other local in the loop or the enclosing method. They are long and specific, so a clash is unlikely, but the compiler will confirm it.

The pattern variables are scoped to this method, so nothing outside depends on them. Other files in the project may get similar clean-ups, but nothing in this block requires changes elsewhere.

Because behaviour should not move, existing tests around these events should pass untouched. If coverage is thin, a test should check the following. Changing only the set point by a tiny amount yields event 52002 with the previous value before the current one. Setting a warn or alarm Min or Max on one side only yields the matching id from 52003 to 52006, with the empty side in the text. Identical snapshots yield no events.